Tapping an object through the host's Tap command calls its click handler outside the normal frame update. Whatever the click triggers, such as scene changes, coroutines or state the game reads on its next Update, does not run the way a real finger press would. Tap should press the target during one engine frame so it behaves like a real tap.

Right now Tap finds the target in two places: an open popup's action with the given label, or else the clickable object with that name in the topmost scene. It refuses if the event system is off or if a button is not interactable. It then calls target.OnPointerClick directly with a PointerEventData taken from EventSystem.current and Input.mousePosition. That call happens synchronously inside the host command. No frame passes around it, so anything the handler starts is not processed the way a real tap would be. I want to run the same click inside EngineLoop.Step. Other commands probably already advance frames that way, and using it keeps the timing consistent with them. It is better than adding separate waits afterward. The checks and the return strings stay exactly as they are.

The doc comment should say that the press happens during one frame. Tests that used to depend on the immediate effect still need a look, for example ones that count kills. A test should tap a button whose handler depends on a frame update and check that the effect is seen once Tap returns.